The private method in the DVDCreater form that clips the window to its cut-corner shape is named CarentRgn, which is a misspelled, unclear name. It should get a name that says what it does, so readers of the form code understand it without opening the method. Behaviour must not change.

CarentRgn takes a Form, reads its width, builds a list of points and clips the form to a polygon whose corners are cut back 8 px at the top and 10 px at the bottom. The summary comment explains this, but the name itself is a garbled spelling that gives no hint of corners or regions. It is called right after Width and Height are set from picMain. I'll rename it to SetCornerRegion, which states that it sets the window region to the cut-corner shape. I'm keeping the Form parameter and the body unchanged rather than folding it into a parameterless method on this form, so the change stays a pure rename.

The method is private, so only call sites in this class can refer to it. The one call after sizing from picMain needs updating, and I should search the file for any others. No reflection or string lookup should depend on the old name, but a quick search is worth it. A test would only need to confirm that the form still compiles and shows the same clipped outline.